The test for entering the first level still expects the player at cell (3, 10) and the goal at cell (14, 10). The level now places both three cells further right, so the test is out of date. It should check the current layout so it keeps guarding object placement.

EnteringALevelPlacesItsObjectsOnTheGridAndShowsTheStageWithItsSavedStars calls Play(1) after saving a clear with SetLevelClear. It then checks the world positions of Player(Clone)_0 and Goal(Clone)_2, the brick and star counts, and that one StartBackground is present. The old values map cell (3, 10) to (-1, -8) and cell (14, 10) to (10, -8), which implies world x is cell x minus 4 and row 10 sits at y = -8. Only the test is changing, so the cause is probably the first level's data: the player and goal now start at cells (6, 10) and (17, 10).

I keep the same cell-to-world mapping, which gives (2, -8) for the player and (13, -8) for the goal. I also update the cell comments so the two stay in sync. I could work out the expected values from the level data instead, but literal positions pin down both the layout and the grid mapping, and that is what this test is for. The brick count of 8, the star count of 3 and the background check stay as they are. I still need to confirm against the level data that those counts did not change as well.